The test accessor wrappers for the binary vector crossover classes use a single-letter parameter name `a` in their constructors and `AttachShadow` methods. Readers cannot tell what the argument is. The parameters should have descriptive names so the accessors are easier to read and maintain.

In `UniformCrossover_Accessor`, the constructor takes a `PrivateObject` named `a` and passes it to the base constructor. The static `AttachShadow(object a)` wraps its argument in a new `PrivateObject` bound to `m_privateType`. The name `a` says nothing about either role. The same pattern appears in the sibling accessors for NPoint, SinglePoint, `BinaryVector` and `BinaryVectorCrossover`, so I am renaming them all together to keep them consistent. I will use `privateObject` for the constructor and `target` for `AttachShadow`, since the latter is the object being wrapped.

This is a rename only. The base call, the `new` modifier and the existing comment about static hiding stay as they are. C# callers could only break if they pass arguments by parameter name, so it is probably worth a quick search for named arguments like `a:`. No new test is needed. The existing accessor-based tests should still compile and pass unchanged.